The YAML report writes its own hard-coded copy of the product banner and a literal version string ("2.2.24"). Whenever the release number or banner text changes, this report can silently drift from what the rest of the tool reports. It should take both from the single place the product defines them. The audit listener callbacks (the YAML report, the interface, the printing base class and the plain-text listener) also use unclear parameter names such as b320, o and i. These should be renamed so the code reads clearly.

The YamlReport constructor prints a "---" document marker. When its boolean flag is set, it prints "# " followed by a literal banner string. It runs `String.instancehelper_replaceAll(..., "\\n", "\n# ")` on the banner, so every newline is followed by "# " and each banner line stays a YAML comment. It then prints "simian:" and a version line with "2.2.24" typed directly into the string. That duplicates data the project probably already holds centrally. I'll use `Version.BANNER` and `Version.VERSION` instead, after checking they hold exactly the banner and version text the report should print. I'll keep the same replaceAll call on the banner, so the comment prefixing works as before for however many lines the banner has. The version is built with a StringBuffer so the surrounding quotes stay.

The flag named b320 controls whether the banner is printed. Its meaning is only clear from how it is used, so I'll call it ownFile. For the callbacks I want one consistent set of names everywhere: options, sourceFile, lineCount, block, text and summary. That means updating the AuditListener interface, the abstract members and endCheck in PrintingAuditListener, and the overrides in YamlReport and the plain-text listener that prints "Found N duplicate lines in:". Parameter names don't change signatures, so callers are unaffected. I'll still look over any other AuditListener implementations so they match.

A test should check that the YAML output starts with "---". It should check that the version line quotes the central version value. With ownFile true, every banner line should begin with "# "; with it false, no banner should appear. The startSet output should print the given lineCount followed by "blocks:".